Two things break at runtime. The face swapper throws whenever no face is currently showing, and the clock starts throwing once its time passes midnight. With no face, it should simply wait for her next state. The clock hands should go round again after midnight.

Right now FaceSwapper.Update reads currentlyShowing.HowLong with no check, so a null currentlyShowing throws every frame. I'll treat a null face as a HowLong of 0, which the existing rule already turns into the 5-second fallback. In ClockController, time is built with TimeSpan.FromSeconds and parsed from time.ToString(). Past a full day that string probably gains a day part that DateTime.Parse rejects. Formatting with hh:mm:ss drops the days and fixes it in one spot. Wrapping theTimeInSeconds by hand would also work, but it touches more code.

The tests need to pin down both behaviours. In the face test I'll set currentlyShowing to null and run one frame. Then I'll assert that "Exception" is absent from the log and that no face has appeared yet. In the clock test I'll call SetTime(23, 59, 59) and run long enough to cross midnight. Then I'll assert that no exception is logged and that MinuteHand is back to a z angle of 0.